The structs we use to build and read WM_COPYDATA messages must match the native COPYDATASTRUCT layout that the host process reads. If they don't, messages between the DLL and the host can be misread, most likely in 64-bit processes. Both struct variants need to match on 32-bit and 64-bit, and a test should keep them that way.

The host reads COPYDATASTRUCT as ULONG_PTR dwData, DWORD cbData, PVOID lpData. So dwData is pointer-sized and cbData starts at IntPtr.Size, which is 4 on x86 and 8 on x64. With padding before the pointer, the whole struct is three pointer widths. The likely fault is that COPYDATASTRUCT_C and COPYDATASTRUCT_C_SHARP declare dwData as a fixed 32-bit field. On x64 that puts cbData at offset 4 and shifts lpData. I will declare dwData and lpData as IntPtr, keep cbData as a 32-bit integer, and check that both structs have sequential layout.

A round-trip test inside our own process would not catch this, because both sides would marshal the same wrong layout. So I will assert the layout itself through Marshal.OffsetOf and Marshal.SizeOf, written in terms of IntPtr.Size so the same test holds on either bitness. For COPYDATASTRUCT_C I will only pin the cbData offset. How its lpData member is typed is unclear to me, so I won't assert its total size.